Adding a user to a client is not atomic when the department, short name or login id is already taken. The attempt can leave behind part of the user, such as a login that still signs in or an extra department. The failed add should store nothing, and its error should name every unique-key violation it hit, so admins see all the clashes at once.

Addclientuser probably writes the ClientUser row and the Login row as separate steps with nothing wrapping them. When one insert trips a unique key, the other may already be in place or may still run. The caller then gets an error while a partial user stays behind. The employee path has the same gap: a taken userid should not leave a half-created employee. I want both inserts attempted inside one unit of work that rolls back on failure. The SQL Server error text must reach the caller unchanged, so a duplicate department surfaces both the 'UN_clientuser_cid_department' and the 'UN_login_refid_reftable' violations together. I prefer this to pre-checking for duplicates in C#. A pre-check can race with a concurrent add, and it would not report what the database actually rejected.

The test should cover three cases against a client that probably already holds department "Dept"+s, short name "sn"+s and login "lg"+s: a clashing department, a clashing short name, and a clashing login id. For each case it should pin the exact exception message. It should also check that IsUserAuthenticated returns no rows for the attempted user id, and at the end that NumberOfDeptNChildGrid still reports one department for the client.